Loading a palette or .BIN file fails when another program already has that file open for reading, even though the app only needs to read it. Such files should load normally, so users don't have to close other tools first.

Palette loading in GetPaletteFromFileName opens each candidate file with only FileMode.Open. That defaults to read-write access. So if another process holds the file open with FileShare.Read, which allows reads but not writes, the open is refused, and a perfectly readable palette is never parsed. The BIN handlers open files the same way, both when the file is first validated and when the base layer is rebuilt from the stored path, so they fail under the same conditions. I'll ask for FileAccess.Read wherever the code only reads. That is the narrowest fix. Widening our own FileShare wouldn't help, because the other holder's share mode is what refuses our write access.

While touching the validator, I'll dispose the Bitmap it builds only to test the stream. Leaving it undisposed probably keeps GDI+ resources alive. The test should hold b.pal open with FileAccess.Read and FileShare.Read. Then it should check that loading "b" by name still returns the same leading colours as an unlocked load.